The benchtop brushless controller only reports its motherboard settings as known when one particular aux I/O port (port 1) happens to hold data. It should report them as known exactly when a full motherboard settings write has reached the board, so that loading device settings and then reading them back behaves reliably.

Today the settings-known property answers by calling NativeMotor.GetBlock on AuxIOPortBlock + 1 with an AuxIOPortBlockData. That block is simply port 1's slot. The property is really asking whether that one port's block can be read, not whether the board's settings were ever written. It fails if port 1 is not among the ports written. It can also pass after a single port is written on its own, outside a full settings write. The write path stores one block per port at AuxIOPortBlock + PortNumber and sets nothing else.

I want an explicit marker instead. I'll add a MotherboardSettingsBlock at id 100 and have the write path set it to 1 after the port loop. The property then reads that block as a plain int. Keeping the marker at 100 would clash with a port 0 under the current base, so I'll move AuxIOPortBlock to 101. The per-port arithmetic is left as is. Anything else that assumes the old block ids probably needs checking. A test should run MotherboardModel.Initialize with UseDeviceSettings on a prefix-103 device and assert IsMotherboardSettingsKnown, then confirm that a changed digital output is written to the board and read back.